Several entity models in Welrotra.API.V2.Models.Entities each have their own copy of the GetStat override. Each copy looks up a key in Stats and parses it as an invariant-culture double, falling back to 0. The copies differ only in style. They should share one behaviour so that a future fix cannot reach some models and miss others.

Every GetStat override in these entity classes does the same thing. It returns 0 when Stats is null or the key is missing. Otherwise it runs double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and returns 0 if the parse fails. The four copies are written four ways: early returns, a ternary, separate out variables, and one with explanatory comments. That invites drift. I plan to move the logic into a single ParseStat(Stats, keyName) helper and have each override just return its result. The helper takes the dictionary as an argument instead of reading a field, so it probably belongs on the shared base type that declares GetStat. Where exactly it lives still needs a look.

The helper has to keep the same flags, the same culture and the same 0 fallback. That way a missing key, a null dictionary and an unparsable value all still yield 0. With the parsing gone, each file no longer needs its System.Globalization import. GetUsageStat in this file is out of scope.

Tests should cover a null Stats, an absent key, a value with thousands separators such as "1,234.5", an exponent form, and garbage input returning 0. They should also check that a comma-decimal string under a non-invariant current culture still parses the invariant way.